The AAM main process handles only e-mail alerts. When a posted event fires an e-mail alert, it leaves a mail work order for the mail generator. An SMS alert does nothing useful and is recorded as a failure. E-mail recipients are also passed through as written, so an address macro such as "&RM_OPS" reaches the mail generator unexpanded.

SMS alerts should produce a work order that the SMS generator picks up, with the phone numbers split into individual entries. Address macros in the mail To and Cc fields, and in SMS phone numbers, should be expanded before the work order is written.

Today, when an event's alerts fire, the loop checks whether each alert is an AlertEmailTable. If it is, it calls WriteMailWO, marks the memo SUCCESS and records the work order's file name in the memo. Any other alert type falls to the else branch and gets FAILURE. WriteMailWO builds a MailWOReq straight from email.To, email.Cc and email.Importance, wraps it in an AAMWorkOrder and writes it under MailWODir, which is the home directory joined with the mail work folder and the engine name. Macro names therefore go through unchanged, and SMS alerts always fail.

For SMS I add an `else if (alert is AlertSMSTable sms)` branch that mirrors the mail branch. The new WriteSMSWO writes into an SMSWODir property. That property is built the same way as MailWODir but uses AAMCommon.Constants.SMSWorkFolder, so the SMS generator sees one folder per engine, just as the mail generator does. The request is an SMSWOReq carrying:
- the vendor
- the alert name
- bWhatsApp
- the event and instance UUIDs
- bNoResponseRequired set

The message is the alert's MessageText, or the instance's ShortDescription when that is empty. Mail falls back to LongDescription for its body, but a text message should stay short. PhoneNumber is a single string, while the request wants arrPhoneNumber as a list. I split it on commas and semicolons, drop empty entries and trim each number, so an input like "+100; +200" becomes two clean numbers.

For macros I would rather not write my own expansion here. AAMHelper.Helper already has ReplaceEmailAddressMacro and ReplaceSMSMacro, and using them keeps the expansion rules the same as elsewhere. The mail call takes a ref importance as well as the address string, so I copy To, Cc and Importance into locals, run the helper on both To and Cc, and use the results when building the request. This means a macro can raise the importance that was set on the alert. SMS expansion runs before the split, because a macro may expand to several numbers separated by those delimiters.

For edge cases, ReplaceSMSMacro could leave phones null if PhoneNumber is null. Split would then throw, and that depends on how the caller handles the exception; I should check what the surrounding catch does with it. An SMS alert with no numbers after splitting still produces a work order with an empty list. That is probably the generator's problem to reject, but it is worth knowing. The write failure path matches mail: WriteWO returning false throws an IOException.

The header comment needs a line about the SMS work folder and about macro expansion going through AAMHelper. SMSWorkFolder has to exist in AAMCommon.Constants, and SMSWOReq needs to be serialisable by the generator's reader. Both are probably already in place, but I should confirm. The file also needs System.Linq for the Select.

The test should fire one work order that references three alerts:
- a mail alert whose To is a macro ("&RM_OPS") defined in a MacroEmailTable
- an SMS alert with "+100; +200"
- a missing alert

It then checks that the memos are SUCCESS, SUCCESS and FAILURE. It reads back a single work order from each of MailWODir and SMSWODir using the generators' MIXED_REQ reader, and asserts that the mail recipients came out expanded to "ops@example.com". It also asserts that the phone list is exactly "+100" and "+200" and that the SMS message fell back to the instance's short description.